When cash is transferred from one cash register (caixa) to another as cheques, card amounts (credit, debit, voucher) or Pix, the credit record created on the destination register is not tied to that register's currently open movement session. The transferred amounts then do not show up under the destination's open session, and closing or reconciling it comes out wrong. Each of these three credit transfers to a caixa destination should be linked to the destination caixa's open movement, within the right branch (filial), at the moment the transfer is built.

At present, when the destination type is a caixa, the code fills in the credit objects financeiro_CaixaTransferirChqCredito, financeiro_CaixaTransferirCtCredito and financeiro_CaixaTransferirPixCredito. It sets the Caixa (selCaixaCh, or the matching selected caixa for Pix), the totals (Cheque, Cartao_Debito, CartaoVoucher, Pix and the rest) and the related Financeiro_Conta__Pais lists. It never sets Caixa_MovIde. So the destination credit carries no movement identifier, and the destination's open session cannot pick it up. That is probably why it drops out of that session's totals.

My fix is to set Caixa_MovIde on each of the three credit objects right after the existing assignments, inside the caixa-destination branch. I resolve the value with Financeiro_Caixa_MovBLL.getIdeCaixa_MovAbertoByCaixa. I pass the destination Caixa.Codigo, the credit object's Filial.Codigo, and the FiltrarCaixa.Exceto_Filial_E_Caixa filter, the same way each time so the three branches stay consistent. I read the caixa and filial off the credit object rather than the local selection variables. That way the identifier always matches what gets persisted. It also assumes Filial has already been assigned on these objects earlier in the method, which I still need to check. The CONTA_BANCARIA branches have no caixa session, so I leave them alone.

I am not fully sure the "Exceto" filter does what its name suggests for a destination lookup. I need to read what getIdeCaixa_MovAbertoByCaixa does with it before I rely on it. There is also the case where the destination caixa has no open movement. I need to see what the lookup returns then, probably zero or null. I also need to check whether the save path rejects that value or quietly stores an orphan credit. If it stores an orphan, a validation before saving may be needed. Filial or Caixa being null would throw here, so both must already be populated.

A test should cover each transfer type: cheque, card and Pix, each to a caixa that has an open movement. It should assert that the saved credit's Caixa_MovIde equals the open movement's identifier for that caixa and filial. It should also assert that the destination session's totals include the transferred amounts. A second case should cover a destination caixa with no open movement, to fix the expected behaviour there.